The kill-achievement test ties quest progress to the hero's bestiary and overall kill metrics rather than to the quest itself. This makes it fragile, and it crashes with a null error if the target is never killed. It should instead check directly that killing the target creature completes its kill quest and advances the any-kill quest.

Right now the test defines a local killed() that searches GM.player.beastiary for kill.typeID. It loops up to 15000 steps of 0.2s, about 50 minutes of battles, until that entry exists with at least one kill. Then it asserts that the bestiary kill count equals kill.currentProgress and that the player's total kills equal any.currentProgress. Those equalities assume the quests count exactly what the metrics count. That probably does not hold: progress may be capped at the target, and kills taken before or alongside the target can make the totals differ. If the target never dies, killed() returns null and the assert throws instead of failing cleanly.

I'll make the loop run until kill.currentProgress reaches 1, still closing plot boxes along the way. The test will assert that kill.currentProgress equals 1 exactly and that any.currentProgress is at least 1. The any-kill quest can pick up other kills first, so it only gets a lower bound. Keeping Assert.Empty(EngineHost.Errors) still catches engine errors.